Raising property change notifications from inside descriptor items is awkward: every call has to pass both the sender and the property name as a hand-typed string. Subclass setters should be able to notify with less boilerplate and without misspelled names silently breaking bindings.

Right now DescriptorItem only offers RaisePropertyChanged(object source, string propertyName). Any derived item notifying about its own property has to pass `this` and a literal name. A renamed property then leaves a stale string behind that compiles fine, and WPF bindings quietly stop updating. I want a parameterless-style overload that uses `this` as the sender and fills the name in through [CallerMemberName], which means importing System.Runtime.CompilerServices. I am keeping the two-argument version instead of replacing it, because existing callers may pass a different source object and should keep working.

Overload resolution needs care. A call with a single string argument binds to the new overload. A call with two arguments still reaches the original. The subclasses that benefit probably live in other files, so their setters need switching over. Only an explicitly passed null name, not a default, reaches listeners, where it means "all properties changed", because [CallerMemberName] always fills in a name when the argument is left out. A test should set a property on a derived item and check that PropertyChanged fires with that item as sender and the exact property name.